The agent appointment-making confirmation page no longer lines up with the shared loading component: it passes the starting state under an outdated argument name and reports success with a state value the component no longer uses. The page should build again, show its confirmation content once the appointment is saved, and show the error panel otherwise.

The confirmation view model creates its LoadingViewViewModel with Session, NavigationService and LoadDataAction, and names the starting state `initialState: LoadingState.LOADING`. After loading, it hides the back button when the appointment is saved, picks the success or normal title, and returns a LoadingViewNextState of FINISHED or ERROR. The loading view fades in LoadedContentView only when the state equals LOADED. So even if FINISHED still existed, a saved appointment would leave the content hidden. The state set is probably LOADING, LOADED and ERROR now, since another caller is moving from IN_PROGRESS to LOADING, and the constructor's optional state parameter is probably called `currentLoadingState`.

The fix is to rename the named argument to `currentLoadingState` and return LOADED on success. I keep the named argument rather than switching to a positional one, because that caller passes a 500 delay before its state and I don't want to rely on where the parameter sits. The PageTitle component import looks unused here, since PageTitle is set as a property, so I can drop it. A test should check that a saved appointment ends in LOADED with the back button hidden and the success title, and that a failed save ends in ERROR.